When the pause menu is open and a CLOSEALL message arrives, the pause menu stays open. Only the end-of-level menus close. CLOSEALL should close every open menu, pause included, and leave the game in a normal unpaused state so that PAUSE can open the menu again.

Today, when inMenu is set, the CLOSEALL branch in UIManager checks UIThreshold and the other end-of-level menus. It calls ChangeState on each one only if it is open, because ChangeState toggles and would otherwise open a closed menu. UIEscape is never checked, so a paused game stays paused with its menu up. I'll add the same guarded check for UIEscape. I'm toggling it through ChangeState rather than setting flags directly because the pause menu's close path probably already restores audio, input and time scale. Reusing it keeps that logic in one place, and I'll update the comment to say so.

For the test, I'll add a "PAUSE" case to the existing theory, which calls OnNotify("PAUSE") before OnNotify("CLOSEALL"). The test should assert that UIEscape.CurrentState() is false along with the other menus and inMenu. It should also check that Menu is "NONE", Time.timeScale is 1, AudioListener.pause is false, and that a following PAUSE opens the menu again. I'll rename the test so it no longer refers only to end-of-level menus.